This view model still compares against the old access-level enum and the old configuration op-mode names. The rest of the view models now use the node wrapper's access-level type and renamed identifiers. It should follow suit, so it builds and gates editing and step-and-direction detection consistently.

Right now `Enabled` casts `m_accessLevel.Current` to int and compares it with `AccessLevel.Configurator`. `IsDriveInStepAndDirectionMode` compares `m_currentOpMode.Value` with `ConfigAppOpModes.cmOpStepAndDirMech` and `cmOpStepAndDirEffort`. The sibling view models are moving their `HasFullAccess` checks to `sFndCLIWrapper.cliNodeAccessLevel.FULL` and their parameter and node keys to new names. This one has to move the same way, or its threshold will drift from theirs. I'll keep the int casts as they are and only swap the operands, so `Enabled` compares against `cliNodeAccessLevel.FULL`.

The op-mode check will test against `OperatingMode.StepAndDirection` and `OperatingMode.QuadratureAB`, both cast to uint. I still need to confirm that these two values really are the pair the old mechanical and effort members stood for. The doc comments mention "Configurator" and "mechanical and effort" and probably need rewording to match. Tests should check `Enabled` just below and at FULL. They should also check that `IsDriveInStepAndDirectionMode` is true for exactly those two modes and false for any other value.